When the Linux till runs from an AppImage and autostart is switched on, the autostart entry it writes should launch the AppImage file itself. It must not point at the executable inside the temporary mount, which is gone after a reboot. Otherwise autostart silently fails on the next login, so the till never comes up by itself.

An AppImage runs from a throwaway mount such as /tmp/.mount_GarvorXYZ/usr/bin/garvora-pos. If the autostart desktop entry takes its Exec line from the running process path, it records that mount path, and at the next login the path no longer exists. The AppImage runtime exports APPIMAGE with the real image path, here /home/kassa/Garvora.AppImage. When that variable is set, the Exec line should use it and keep the --autostart argument. When it is unset, the executable path should still be used. LinuxAutostart.For already takes an environment lookup and the executable path, so the fix belongs in how it builds Exec. The tests can drive it with a fake environment and need no real AppImage.

The test should set XDG_CONFIG_HOME to a temporary directory and APPIMAGE to an image path, and pass a mount-style executable path. After Enable, it checks that IsEnabled is true and that autostart/garvora-pos.desktop under that directory contains exactly "Exec=/home/kassa/Garvora.AppImage --autostart". It should delete the temporary directory afterwards, the same way the existing desktop tests do.